Some UI and shop tests check internal details rather than what the player sees. They match log lines, call the restore flow directly, and hand-build a shop frame to drive the item detail popup. The unopened-popup test should only cover opening that popup and closing it with Escape. The shop tests should judge by screen contents.

The popup test is named TheUnopenedAndDetailPopupsOpenAndClose, and it does two jobs. It opens the unopened popup and closes it with Escape. Then it creates a DetailItemPopup, attaches a bare MainMenuShopFrame to it, and gives that frame a ShopList.Shop whose StoreData is built by hand with a "description" entry. It reads every UILabel through the Labels helper. That second half sets up objects the game would normally set up itself, so it probably breaks whenever the shop wiring changes. I'll cut the test back to the Escape case and rename it TheUnopenedPopupOpensAndClosesWithEscape. Labels then has no caller, so it goes too.

The shop tests elsewhere lean on Host.Log lines starting with "MobaFramework:". The matching fix there is to drop those log assertions. Where the test needs to prove no purchase went through, it should check that the screen lacks payment_text_on_payment_transaction_cancel. RestoringPurchasesFindsNone calls ShopRestoreController directly, so I'll remove it. The tests that remain should pin down the request codes, the item prices and titles, the popups, and the feather stock.